The codec's per-frame properties have misleading names and hide base-class properties with different meanings, so the voice-capture code sizes its sample-rate conversion ring buffer with a "frame size" whose meaning is unclear. The buffer should hold exactly one frame's worth of float values.

Today, when SampleRate differs from m_captureSamplingRate, both capture setup paths build m_ConvertRingBuf from m_encoder.FrameSize. On the codec classes, FrameSize is a `new` property that shadows base.FrameSize, and the two hold different values. Which one the code reads therefore depends on how m_encoder is declared. In the decoder, the shadowing FrameSize actually stores samples per frame multiplied by channels, and its siblings are mislabelled Channels, SampleRate and Bitrate. The encoder probably does the same. I am renaming these properties to FrameDurationMs, FrameSamples, FrameValues and FrameBytes so they no longer shadow anything.

Both call sites need the same fix, and so does the streaming player's m_RingBuf. They should use FrameValues, the interleaved float count that a conversion buffer holds per frame. FrameSamples would undersize it for stereo, and FrameBytes is a byte count. A test should check that, for a mono and a stereo configuration, the buffer element size equals the samples per frame times the channel count, and that no buffer is created when the two rates match.